A command's CanExecute probe runs a shadow dry run without marking that a shadow is in progress. The shadow's own Execute then starts a second, nested shadow, doing the work twice. Shadows should always be exactly one level deep, however the dry run is reached.

The shared Execute/Undo path already guards its dry run. When IsUndoable holds and the thread-static _shadowDepth is 0, it increments the depth, runs CreateShadowCommand().Execute(), and decrements the depth in a finally. The shadow, and any children it executes, see a non-zero depth and make no shadows of their own. CanExecute, in the other partial, calls shadowCmd.Execute() directly. That shadow sees depth 0, and because it is undoable it clones and dry-runs yet again. That wastes work and breaks the single-level rule the field's comment describes.

I could copy the try/finally into CanExecute. Instead I'll pull it into one private static ExecuteAsShadow(Command) and call it from both places, so the two paths can't drift apart again. The finally restores the depth even when the shadow throws, and CanExecute's catch still sees the exception. Because the field is [ThreadStatic], the depth stays per thread. Tests should confirm that CanExecute leaves the live track untouched and that a real Execute works afterwards. Ideally a test also checks that a CanExecute probe creates only one shadow, for example by counting CreateShadowCommand calls.